The payment-modification control reaches the order service through `base.UserControlPanel`, which assumes an inherited member. UserControlPanel is now referenced as a static class across the controls. Calls here should match so the control compiles and keeps updating and listing payments.

In this control, changing an order's payment and filling the payment grid both go through `base.UserControlPanel`. One call is `UpdateOrderPayment(orderValue)` in the submit path. The other is `GetPayments()` in `BindPayment`. Across the Lanvoza.Business.Controls namespace, sibling controls are switching from `base.UserControlPanel` or `this.UserControlPanel` to a plain `UserControlPanel.` call. A new consignee list control calls `UserControlPanel.GetShippingAddress` with no base class providing it. So UserControlPanel is probably now a static type in this namespace, and the inherited accessor probably no longer exists or should not be relied on.

I'll drop the `base.` qualifier at both call sites and keep everything else as it is. That includes the payment gateway and type assignment, the pay-charge calculation, rebinding after a successful update, and the success message. I could fully qualify it as `Lanvoza.Business.Controls.UserControlPanel`, but the namespace is already in scope and other files are dropping the full qualifier too. A check should confirm that changing a payment still shows the update message and refreshes `grdPayment`.